When the feature manager loads the mobile light bar module for a single-colour or multi-colour light bar, nothing appears. The module registers no views and no services, so no summary card shows up in that feature's content region and there is no detail view to navigate to. The light bar should get a summary card in its own content region and a detail view reachable from it. Both should work on the same light bar settings, so a change made in the detail view is reflected on the card.

Right now `RegisterTypes` only stores the `IContainerRegistry`, and its comment says the module registers nothing in the container. The feature manager can load the module, but no view is ever put into a region and no settings manager can be resolved. That is why light bar users see no card. The module needs to register the settings manager, the two navigation views, and the summary view in the correct region.

I'll register `IMobileLightbarSettingsMgr` as a singleton. If it were transient, the summary card and the detail view would each get their own manager and drift apart. The navigation names come from the shared `LightBarConstants`, and the view model's `DETAIL_CARD_NAME` now reads from there too, so the registration name and the navigation target can't diverge. A new `LoadRegions` walks the feature list and acts only on `LightbarSingleColor` or `LightbarMultiColor`. It registers both views for navigation and places `LightbarSummaryView` in "ContentRegion" followed by the feature's `PriorityLevel` and `Index`, which is how other feature regions appear to be named. It returns after the first matching feature, so a list with several light bar entries still gets only one card and one set of navigation registrations. I still need to check where `LoadRegions` is called from; it is probably the feature-load event handling. I also need to confirm that the stored registry still accepts navigation registrations at that point.

Tests should cover three things. A single-colour or multi-colour feature at a given priority and index should get the summary view registered in exactly that region name. A list with no light bar feature should register nothing. The summary and detail views should resolve the same settings manager instance.